When a recorded call passes or returns a Type object, such as typeof(string), the recorder doesn't recognise it on this framework. It isn't treated as a primitive, isn't written as a GetType(...) literal, and its assembly references aren't resolved. Scripts should record Type arguments correctly, for example as GetType(System.String).

In three places the code decides whether a value is a Type object by checking that its runtime class's BaseType is exactly typeof(Type). These are the assembly and module resolution branch, the primitive check, and the literal writer. The comments assume the value's class derives directly from Type, as the old "reflection only" type class did. On this framework, runtime type objects derive from Type through TypeInfo. So BaseType is TypeInfo rather than Type, and all three checks fail. A typeof(string) argument then falls through to whatever non-primitive handling comes next, and it never becomes GetType(System.String).

I will replace each exact base-type comparison with typeof(Type).IsAssignableFrom(t). That works however deep the hierarchy is, and it still accepts classes that derive from Type directly. Walking BaseType one level further would only move the same fragility down a level. The cast to Type in the resolution branch stays valid under the new test. A test should record a Take(typeof(string)) call and expect GetType(System.String) in the script. The value-literal test cases probably already include that.